On the estimate page, when I add a new activity line by typing an activity ID into the activity box, leaving the box fills in that activity's default hours and rate, as it should. But when I then overwrite those with my own hours and rate and save, my figures do not end up on the saved line. The values I type must be the ones saved.

Leaving txtact after typing an activity posts the page back, and the server fills txtHrs and txtRate from the Activity record, with the rate probably coming from AC_BillRate. I clear both boxes, type my own figures and press cmdSave, yet the BudgetActivity row does not keep them. My guess is that the save path, or a load step that runs on the save postback, applies the activity defaults again and overwrites the form values. Another possibility is that the defaulting runs whenever the activity box is set, not only when its value has just changed. I still need to trace the handler for txtact and the cmdSave handler to see which one overwrites the typed values. The fix should apply the defaults only at the moment the activity changes, and the save should take whatever hours and rate are in the boxes.

The existing tests in this class drive the page with plain HTTP posts, and those do not reproduce the change-then-edit sequence. So this test runs in a real browser. It creates estimate ES-37 and an activity ES:REV with a rate of 120, types the activity, clicks into txtHrs to trigger the postback, then clears the two boxes and enters 12 and 100. It asserts that no browser errors occur and that the stored BAHours and BARate are exactly 12.0000 and 100.0000. That pins down that the typed values, and not the default rate, are what get saved.